Several diagnostic messages in the session manager call ToString() on values that are already strings: missing command file paths, registry subkey names, command arguments, and the account domain and name in the process description. This adds noise and makes the logging itself fragile. If one of these values is null, the code that is meant to report a problem throws instead of writing the event log entry. The messages should read exactly as they do now when values are present. When a value is missing, the code should still log rather than fail.

The messages are built by string concatenation or StringBuilder calls, and each piece gets an explicit ToString(). Five cases do this: the file-existence checks for secureDesktopCommand, userDesktopCommand and optionsDesktopCommand, and the two registry catch blocks that report subKeyName. The ExecuteCommand message does the same with args, and the process description appends accountDomain and accountName. All of these are probably declared as string, so the call adds nothing for a real value. For a null value it throws a NullReferenceException. File.Exists returns false for a null path, so a missing command setting would go down the error branch and then fail while building the message. In the registry catch blocks that would replace the original exception with a new one and lose the report.

The fix is to drop ToString() from these string operands. C# concatenation turns null into an empty string, StringBuilder.Append with a null string adds nothing, and AppendLine with a null string adds only the line terminator, so the logging no longer throws. For non-null values the text is unchanged. Before editing I need to confirm each variable really is a string. If accountDomain or accountName were a StringBuilder or char array, Append would pick a different overload, and that needs a look. I am not adding null guards or placeholder text such as "(null)". That would change the message format, and it is more than this cleanup needs.

I am keeping secureDesktop.ToString() and pid.ToString() in the ExecuteCommand message, and p.SessionId.ToString() and the final process.ToString(). Those are probably value types or builders where the conversion is meaningful, so they stay as they are. Nothing outside these message-building expressions needs to change. The control flow, the event log entry types, and the -1 check on pid all stay the same.

A test should check that the message text is identical for ordinary non-null values. With a null command path, the file check should write "File does not exist - " without throwing. With a null subKeyName, the registry failure should log rather than escape. Null account fields should produce a description that still ends in the backslash separator line instead of an exception.